In the AI quiz, two problems exist. First, switching subjects quickly can leave the chapter list showing chapters from an earlier subject, because a slow response arrives after a newer one. Second, when submitting a quiz fails, the app still goes on to score and show results. Stale chapter responses should be ignored, and a failed submit should show a retry message instead of results.

LoadChaptersForQuizAsync is started fire-and-forget when a subject is picked. Nothing ties a response to the request that produced it. If the user picks subject A and then B, and A's request finishes last, A's chapters overwrite B's. I'll keep a counter on the view model and bump it at the start of each load. After the fetch returns, any load whose version no longer matches the counter gives up before touching state. I prefer this to cancellation tokens because it is a small change and it also covers the path where the fetch threw and we fell through with null chapters. The counter is only touched on the UI context, so plain increments should be fine.

In the submit path, the code goes straight from the service result to counting correct answers. It never checks Success. I'll return early when submitResult is null or Success isn't true, and set QuizScreenStatusMessage to "Unable to submit quiz. Please try again." The fallback branch sets Success = true, so it still continues. Tests should cover out-of-order chapter loads and a submit that returns a failed result.